The test suite in Brivitro.Scripts.Tests only covers the first group of migrated SQL scripts (repository, licenses, search, permissions and similar). The scripts for importing a source on the tables side, meaning table and object synchronization, checking, dependencies and table import, are not exercised yet. Bring those families into the same script checks so regressions in them are caught like the rest.

The test class keeps a list of script name prefixes that are currently in scope, grouped by migration part. There is also a dictionary of placeholder values that get substituted into script text before it is checked. For now only the first part is listed, ending with "Manipulation.Suggestions.". The placeholders cover things like FIELD_NAME_TO_JOIN and the custom field fragments. I want to bring in the second part: the Synchronization.Tables, Checking, Dependencies and Objects scripts, plus Manipulation.ImportTables, Manipulation.Objects, Manipulation.Dependencies and Select.Dependencies. Adding the prefixes under a comment marking part 2 keeps the grouping readable and matches how part 1 is laid out.

These scripts probably use placeholders for object type lists that the current dictionary does not cover. If a placeholder is left unreplaced, the scripts would likely fail to parse or would validate against literal tokens. So I also supply TABLES_OBJECT_TYPES, TABLES_OBJECT_TYPES_WITH_DEPENDENCY_SUPPORT and PROCEDURES_OBJECT_TYPES_WITH_DEPENDENCY_SUPPORT as quoted SQL value lists ('TABLE', 'VIEW' and 'PROCEDURE', 'FUNCTION'). These only need to produce valid SQL, not the full runtime set of types. LandedAssemblies stays as it is. I should still confirm that no other placeholders appear in the new scripts and that the tests pick up every script under the new prefixes.